The outbox sync test builds its own small service container, with a fake device-credentials provider and an in-memory BackendUrl setting, to get an IApiSyncService. This means it tests a hand-built wiring and not the one the application actually runs with. If the app's real registrations drift or break, the test still passes. The receipt-batch test (confirmed, rejected, left queued) should resolve the sync service from the program's real service setup, pointed at the loopback stub server. Each test should use its own scratch data folder, which is cleaned up afterwards.

Right now OutboxSyncTests has a private DeviceCredentials class that implements IApiConfigBaseProvider with fixed values: AppIdent "test", DeviceId "device-1", AppType "POS", and no tokens. A SyncService(url) helper builds a ConfigurationBuilder with BackendUrl, calls AddArtemisSharedApi, and resolves IApiSyncService from a scope. None of this is how the app composes itself. The real credentials provider, the real configuration, and any other registrations the app adds are all bypassed. So the test proves that the shared API works in isolation, not that the app's container can produce a working sync service. The app's registration list is changing too, since the outbox page's view model is now being registered. That makes real composition the thing worth exercising.

I'll start the program through ProgramServices.Start(_folder, url) inside a using alongside the listener. Then I'll create a scope from program.Services and resolve IApiSyncService there, the same way the app would. The app probably persists state to disk, so the class gets a per-instance temp directory from Directory.CreateTempSubdirectory and becomes IDisposable, deleting that directory recursively. With the hand-rolled container gone, the Artemis.Shared and Configuration usings go as well. The collection attribute stays, because program startup probably touches shared app state and must not run in parallel.

The assertions stay as they are. The stub answers the requests in order, and the test still checks that one batch is Delivered, a 400 is treated as rejected, and a 503 leaves receipts queued. I need to confirm that ProgramServices' credentials provider supplies whatever headers the stub expects. I also need to make sure disposal order is right: the program is disposed before the folder is deleted, so no files are still open.